The payslip totals per item and employee report shows a subtitle taken only from the first selected period. When several periods appear as columns, the header reports the wrong date range. The subtitle should cover the whole span of the report, from the earliest period start to the latest period end, so readers can see what the figures cover.

Right now GetViewModel builds the subtitle from report.Periods[0].FromDate and report.Periods[0].ToDate. The existing comment even says that only the first period feeds the subtitle, even when more period columns follow. So with several periods the header names only one of them. The first element may also not be the earliest, so I should not just pair the first start with the last element's end. Taking Min of FromDate and Max of ToDate across report.Periods gives the true outer range whatever the order. If periods have gaps between them, the subtitle will still show one continuous range, which seems acceptable for a header.

The precondition stays the same: an empty Periods array still throws, now from Min/Max rather than from the index. I only need to reword the summary so it no longer mentions index 0. I should check that System.Linq is imported in this file. A test should use two or more periods in non-chronological order and assert that the subtitle shows the earliest start and the latest end. It should also check that a single period gives the same output as before.